When I type a whole colour or vector into one of the style editor's text fields (body colours, translate, the foreground vectors, scale and position on the caption, title, sky, background and foreground panels), only the first component seems to take. The later sliders keep their old values, and the field ends up showing a mix of old and new numbers. Every component I type should reach its slider, so editing values by hand works.

At the moment the input-field handler in CanvasBodyStyleController parses the field text once per slider. For example, it reads Common.StringToColor(val6.text) four times, taking .r, .g, .b and .a in turn. The comment above it claims all four sliders get the same parsed colour, but that holds only if the text does not change between reads. Setting a slider's value probably fires its change handler, which writes the slider values back into the field. After slider6 is set, val6.text already holds the new red with the old green, blue and alpha, so slider7, slider8 and slider9 read back their own old values. The translate vector (val8, sliders 14 to 16) and the other colour group (val7) fail the same way. So do the scale and position pairs in the caption, title, sky, background and foreground panels, and the three vectors in CanvasFgStyleControllerXXX.

The simplest fix is to parse the text into a local Color, Vector2 or Vector3 once, before touching any slider, and then assign the components from that value. I could suppress the slider callbacks instead (for example with SetValueWithoutNotify), but the callbacks probably do real work when a value changes. Parsing once keeps that behaviour and only removes the reliance on the text staying the same. The same edit goes into every handler with this pattern, and I'll correct the misleading comment. Clamping is unaffected, because Slider.value still clamps each component. A test should type a full vector or colour and check that every slider, not just the first, holds the typed component.